PLU Manager has no way to send an advertising message or the receipt header and footer text to the scales. Operators want to edit the advert text and the receipt lines, with alignment and font, and push them to selected devices. Without this, the scales have to be configured some other way.

The DataPackageClass helpers each wrap a device payload in a DataTable and hand it to the generic Package method, along with the matching DeviceInterfaceOption and the interface type that describes the record layout. Nothing does this yet for diOTADMessage or diOTReceipt. The new advert form holds only a string. The receipt form holds a table of rows, each with Line0–Line3, Align and Fonttype, one row for the header and one for the footer. So I need two more helpers that follow the pattern the existing ones use.

AdMessagePackage builds a table with a single "Msg" column and one row, then packages it as TIAdMessage. ReceiptPackage passes the caller's table through unchanged as IReceipt. That means the column names in that table must match what IReceipt expects. I should check that, and check that diOTADMessage, diOTReceipt and both interface types exist, since they are probably being added in other files. A test should confirm that both helpers return Package's result and that the receipt rows arrive in header-then-footer order.